When the help menu or the worksheet is open, clicks still pass through the full-screen background to buttons and objects of the scene underneath, so players can trigger things they can't see. These overlays should block input to whatever lies behind them.

The help menu is built as a hidden object holding a 32 by 18 "Background" sprite, with a Back button and pages in front of it. The worksheet is a hidden object whose "Sheet" sprite holds the mode buttons and mode sheets. Neither background has a collider, so a raycast from a click probably misses them and lands on whatever collider sits further back in the scene. Giving each background a BoxCollider makes it the first hit and absorbs the click. For the help background I can add the collider after Size(32, 18), which probably lets it match the sprite. The sheet is never resized, so I set the collider's size to 32 by 18 by 1 directly.

The buttons on each overlay sit in front of the background at more negative z (Back at the help root, the pages at -0.5), so they should still take clicks first. A test should open each overlay, click an empty spot over a scene button, and confirm nothing fires. It should also check that the Back and mode buttons still respond.